The prepay card forms check user rights with mixed, inconsistently named `Enum_UserRight` members, some in Chinese and some with a `Right_` prefix, and they log to the wrong diary system. This DCS form records its open and close entries under Report instead of the prepay card system. Rights checks should use one naming scheme, and diary entries should be filed under the prepay card system so audit logs can be filtered correctly.

Right now the business-type combo loading in `frmPrepayCardDCSForm` checks `Enum_UserRight.维护权` on "M_PrepayCardImportData200" to decide whether `Fillucmb` gets -1 or 32. The load and close handlers write diary entries under `Enum_SystemList.Report`, which is wrong for a prepay card form. The sibling list forms are moving to English members (Add, Modify, Delete, View, Copy, Print) and to `Enum_SystemList.PrepayCard`. The old `COM_PrepayCard` and `Report` usages probably go away or stop being right. This file has to follow, or it probably won't compile once the enum is renamed.

The maintenance right maps most naturally to `Modify`. No separate Maintain member seems to be planned, and choosing which business-type list is loaded is what the right guards. Keeping the -1/32 argument split as it is leaves behaviour the same for users who already hold the right. The "显示窗口" and "关闭窗口" entries keep their text and only change system category. I still need to check the rest of this file, such as `EnableActionTools` and any remaining Chinese enum references, and other callers of `Enum_SystemList.Report`. A test should confirm that a user with Modify on that key gets the full list, that one without it gets the filtered list, and that the diary rows land under PrepayCard.